Exporting query results to CSV fails after a batch download. The suggested file name uses the culture's short date format, which can contain '/' characters that aren't allowed in file names. The export also works from stale or empty data because the list behind it isn't kept in step with the grid after a batch download. Exports should get a valid file name and contain the rows actually displayed.

The CSV export builds the default file name from DeviceDataList[0].Id and the first and last DeviceTime values, formatted with ToShortDateString. That output follows the current culture and may contain '/' characters, which aren't allowed in a file name, and the existing comment already says so. I'll switch to a fixed "yyyy-MM-dd" format. It is culture-independent, contains no path separators and sorts well. A safe custom format is simpler than stripping bad characters from a culture-dependent string, and it makes the comment unnecessary, so I'll drop it.

The export reads DeviceDataList, but the batch download path only fills dataGrid.Items. In BatchDataDownload the grid is cleared but the list isn't. In the final-duty handling, rows from _dataManager.LoadData are added to the grid only. So the export can write leftovers from an earlier query, or take index 0 from an empty list. I'll clear DeviceDataList wherever the grid is cleared and add each deviceUnit to both. Other places that fill the grid probably need the same check. A test should pin down a name with no '/' under a culture like en-US, and that after a batch download DeviceDataList matches the grid rows.